After the initial spawn at PVE start, the monster generator never adds monsters while the game runs. It should refresh every 5 seconds, spawning a number picked from the band matching the current live count. This keeps waves coming during a PVE match.

Right now MonsterGener reacts to "StartPVE" by placing the initial layout. For "0:1|1:1|-1:1" that is one monster at point 0, one at point 1 and one at a free point. It does nothing more until "EndPVEGame". The level config probably carries a refresh rule like "3:1-2", meaning that when fewer than 3 are alive it adds one or two. Nothing reads that rule on a timer, so a match never gets reinforcements. I'll drive the refresh from the engine frame loop with a 5 s accumulator instead of a coroutine or a separate timer, so it ticks deterministically under EngineLoop.Frame. It must stop once "EndPVEGame" fires.

The live count is the tricky edge. The count comes from monsters that PveManager has registered. In the test nothing registers them, so the count is 0, which falls under the "3:1-2" band. The test should still assert the three initial spawns and their positions. Then it frames 260 × 0.02 s, which is about 5.2 s and so exactly one refresh tick. After ending the game it expects four or five spawns in total.